In level mode, a ride level (CatchRide) never makes progress. Getting on a mount or boarding the airship doesn't count toward the level's target, so these levels can't be completed. Each mount ride and each airship boarding should count as one step of progress.

Right now, mounting calls playerContainer.startRide() after resetting rideTime and rideDuration. The RIDE_AIRSHIP skill case calls playerContainer.StartRideAirShip(). Neither path records anything for the level, so a CatchRide level's counter stays put. Kill-boss style levels already keep their progress in G_DataType.LEVEL_KILLNUM_NUM, and LevelModelManager.Initialize now resets it to 0 per run. So I'll reuse that counter instead of adding a separate ride counter. I'll add 1 to it right after each ride starts. This only happens when GameControl.Instance.isLevelMode is set and LevelModelManager.Instance.CompareTarget(LevelType.CatchRide) returns true, so endless runs and other level types stay unaffected.

The airship is a separate entry point, so it needs the same increment. Otherwise boarding it wouldn't count. A test should check that one mount ride and one airship ride each add exactly one in a CatchRide level. It should also check that neither adds anything outside level mode or in other level types. It's probably worth confirming that CompareTarget has no side effects when it's used as a plain check.